Unitless values currently use two enum members, UnitIndex.Undefined and UnitIndex.None. Field types are also named inconsistently: String versus Text, and Double or Float versus Real. Collapse each of these onto one spelling so that metadata and conversions treat unitless and same-type fields the same way everywhere.

In this class, _UnitIndexWorking and _UnitIndexStorage start out as UnitConversionManager.UnitIndex.Undefined. Other code already uses UnitIndex.None for unitless quantities. The gutter catalog, for example, mixes Undefined on the material field with None on ManningsN. Both members seem to mean "no unit", so a comparison or lookup that checks for one will probably miss fields tagged with the other. I am settling on None as the single member, because the library metadata already uses it for coefficients, and I am not adding a mapping between the two.

The same cleanup happens across the framework, and this file is only one part of it. Polyline3DPointFieldBase, the culvert loader, the SWMM5 curve helper and the gutter field definitions all move from Undefined to None. FieldDataType.String becomes Text, and Double and Float become Real. I still need to search for any remaining use of Undefined, String, Double or Float, including switch statements and stored metadata, before those members can be dropped. A test should check that a polyline field's default working and storage unit index is None and that unitless values pass through conversion unchanged.